Several dialogs, including this two-entry dialog, each derive from their own near-identical dialog base class with a separate button-setup routine. This duplication makes default-button handling and close-on-click behaviour easy to drift between dialogs. This dialog should build on the single shared dialog base that the other message dialogs use. It should keep its title, width, entries and buttons exactly as they are today.

Today this dialog inherits from ____xx_____xx___xx__x_xx in the same namespace and calls that class's _x_x_x_x____x_xx__xxx_x with one default label and a one-element array of other labels. That helper creates the default button. It marks the button IsDefault when either of two feature flags allows it, one of them combined with an OS major version of at least 14. Each button closes the dialog through SelectAndClose, which records the clicked label. Other dialogs carry their own copies of the same logic under different base classes and method names. The plan is to move all of them onto WelreLio._xx_x_xx___xxxx_xxxxxx_x.___xx_____xx_xx____x__ and its ___x____x___x_x_xxx_____ method. That keeps a single implementation instead of patching each copy.

For this class the swap is small. I change the base type and call ___x____x___x_x_xxx_____ with the same localized default label and string array. Other callers pass that method either plain strings or a label followed by an array, so it probably takes a params list. I still need to confirm that signature, and that the shared base exposes Title, Width and Content the way this constructor uses them. Code that reads the chosen label from this dialog through the old base's member also needs a look. A test should pin down three things. The title and width of 350 must stay the same. Clicking the default button must close the dialog and report its label. The second button must do the same with its own label.